The main-screen tests check too little. The side-menu test only confirms that the menu opens and closes. It does not check what the open menu actually contains: one main menu controller, a share region rather than the settings button, no offerwall button, and a visible bomb strike button. The leaderboard test never closes the panel again. I want both tests to cover these behaviours so that regressions in them get caught.

The side-menu test opens the menu, waits 30 frames and asserts that "sideMenu" is active. After that it only clicks close. I will extend it to check the contents of the open menu. There should be exactly one MainMenuController; the scene setup now destroys the stray "mainMenuController" child under the view, which would otherwise probably give a duplicate. "sideMenu/SettingsButton" should be gone and "sideMenu/ShareGameRegion" should be present. The scene helper keeps only one of the two, chosen by the login's share flag, so the assertion depends on that flag being set for sharing in this boot. "OfferwallButton" should be absent, and "BombStrikeButton" should exist and be active.

For the leaderboard, the test currently stops after checking the rank text and the rival's name. I will click "closeButton" on the list's parent and run frames until woodBar.IsOpen is false, with a limit of 60. A frame-bounded wait is better than a fixed RunFrames because the close is probably animated. I will also rename the test so its name says it covers closing. The context also needs the incentive pirate avatar signal bound, because MyPirateAvatarsView now lives in the scene.